In the refitting menu class, some methods put their opening brace on the same line as the signature, while the rest of the file and codebase put it on its own line. The wanted outcome is one consistent brace style, which makes the code easier to read and review. Behaviour should not change.

In MenuRefitting, RebuildWidget, OnClose and OnRefit each open their body with a brace at the end of the signature line. Other methods in the file follow a different convention. The mixed style is purely cosmetic, but it adds noise to reviews and makes the file harder to scan. The fix is to move each of those opening braces onto its own line. The method bodies stay exactly as they are: RebuildWidget still reads CurCarID and the player profile, OnClose still calls SwitchModi on the garage menu, and OnRefit still requests the vehicle refit.

I am keeping this to a whitespace-only change. I will not rename anything or touch the logic, so nothing about behaviour can shift, and any later functional change will be easier to review on its own. Other files probably get the same treatment. No test applies beyond checking that the project still compiles.